The record field-definition code, and similar code across the project, is full of redundant casts such as `((object)(fd))` and `((object)(str))`. These make simple calls like adding a definition or comparing names hard to read. The calls should read plainly, and behaviour must not change.

In the record class, addFieldDefinition passes `fd` to `fieldDefinitions.add` through an explicit upcast to object. The name lookup does the same to `str` when it calls `java.lang.String.instancehelper_equals` against `fieldDefinition.getName()`. Both parameters are reference types that convert to object implicitly, so the casts add nothing. They only clutter code that already carries comments on semantics: nulls and duplicates are accepted, matching is exact and case-sensitive, the first match wins, and null is returned when nothing matches. I am dropping the casts rather than restructuring anything, because the aim is readability with identical semantics. I am leaving alone the downcast of `iterator.next()` to FieldDefinition, since that one is needed.

The same cleanup applies in the related files: StructureFieldDefinition's attribute arguments and collection assignment, the runtime main's string comparisons and exception casts, the operator lookups, and the BreakException constructor. Before removing the cast on a null argument, I should probably check that no overload ambiguity appears. A test should pin down the existing lookup behaviour: case-sensitive match, first duplicate returned, null on a miss, and a null definition still accepted by add.